The penalty component carries redundant guard code. It checks values before assigning them to the can-start and can-stop properties, and it stops a penalty clock on expiry even though the clock already stops itself at zero. The behaviour should stay the same with simpler code, and the component should not interfere with a clock's own stop.

Today SetCanStartCanStop compares each new flag with m_oCanStart.Value and m_oCanStop.Value and assigns only on a difference. That is worth dropping only if the Value setters already ignore an unchanged value, which is probably the case. I still need to look at that property type: if its setter raises a change event unconditionally, direct assignment would produce extra notifications, and I would keep the guards. If it does already filter, the plain assignments read better and behave the same.

In the expiry handler, after the early return, the code sets m_Expired and then forces source.Running to false if it is still running. The clock stops itself on reaching zero, so that branch is normally dead. If it ever did run, it would probably fire m_oPenaltyTime_RunningChanged from inside the expiry handling, which is needless. I'll leave a comment saying the clock stops itself. A test should pin two things: after expiry the clock is stopped and m_Expired is set, and setting identical can-start/can-stop values raises no change notifications.